The web build has a separate slot interface for each game. Nothing checks all of them together, so one game's web interface could fail to hand control back after a spin, and nobody would notice until players got stuck. I want a test that signs in a guest with a large balance and goes through every game that has its own web interface. For each one it should open the game from the lobby, do one ordinary paid spin, and confirm that the spin button becomes usable again before going back to the lobby.

The web tests today open the lobby and check headers, but no test walks through each web slot view. Each game has its own subclass of WebSlotInterface. I don't want to keep a hand-written list that drifts when a game is added, so I'll find them by reflection over that assembly. I'll map each type name, minus "Interface", onto GameName with Enum.Parse. That assumes the naming convention holds for every subclass. If one breaks it, the parse fails loudly, and a loud failure is fine here.

To open a game I need its lobby icon. The icon's game lives in Icon's private field _iconGameName, so I'll read it through reflection rather than widen the type for a test. The carousel only shows some icons at a time. First I'll scroll left until LeftIconArrow stops being interactable, then step right until a WebIcon for the wanted game exists. After that I'll send a pointer click to the icon through ExecuteEvents.

The spin has to be predictable. A win that triggers scatters, bonus or jackpot would lead into other flows and hide what I'm testing. SlotTests already has Stops, which searches stops using the server's own rules, but it is private. I'll make it internal and ask for a small line win: above 0 and below 1000, fewer than 3 scatters, fewer than 3 bonus symbols, fewer than 5 jackpot reels. I'll count "users.sign_in_game" requests before the spin. Then I'll wait until that count has risen and SpinBtn is interactable again, which is the actual thing to pin down. Before the next game the test goes back through GameHeader/LobbyBtn and waits until LobbyHeader is present and SlotsEngine.Instance is null. That way no engine from the previous game leaks into the next one. The guest starts at level 20 with a balance of 1 000 000, which is probably enough to unlock the games and pay for every spin.